The FIR feature plugin no longer builds against the shared host library. The calibration-mode, calibration-table index and log-level enums it uses have been renamed there, and the HPF-IIR and IIR plugins are being moved onto the new names at the same time. The FIR plugin has to follow so the plugin set compiles together again. Its behaviour should stay the same: it must still tell RTC mode from ACDB mode, pick TX or RX from the module ID, and find the sampling rate from the same indices as before.

The FIR plugin decides its mode with `calMode == CALIBRATION_MODE.CALIBRATION_MODE_RTC`. Outside RTC mode it reads the module from `CALTABLE_INDEX.CAL_TABLE_ACDB_DEVICE_ID` and compares the string form against "0x00010EE9" for TX_VOICE_FIR and "0x00010EEA" for RX_VOICE_FIR. It then reads a rate ID from `CAL_TABLE_ACDB_SAMPLE_RATE_8`. When that is zero, it reads `CAL_TABLE_ACDB_SAMPLE_RATE_1` and passes it to `UtilityFunctions.getVoiceSampleRate`. In RTC mode, a missing `CAL_TABLE_ACDB_SAMPLE_RATE_8` makes it call `CollectAllSamplingRatesInRTC()`. The logging calls use `LogLevels.BLANK`. None of these member names exist in the shared enums any more, so the file stops compiling.

I need to map each old name to its new counterpart by meaning, not by spelling, and the sibling plugins help here. The HPF-IIR and IIR views now use `CALTABLE_INDEX.MODULE` for the module ID that they match against `MIDinfo.MID`. That is the role the device-ID index plays here, because the values being compared are module IDs, so it maps to `MODULE`. The main sampling-rate index maps to `SAMPLERATE`, the way the HPF view's `VOC_SAMPLE_RATE` and the IIR view's explicit sampling-rate index do. The fallback value goes through a voice-rate conversion, just as the HPF view sends `VOICE_BANDWIDTH` through `GetVoiceSampleRateBasedOnVoiceBandWidth`, so it maps to `VOICE_BANDWIDTH` rather than `SAMPLERATE_RX` or a TX variant. For the mode check, both other plugins now compare against `CALIBRATION_MODE.CM_RTCRTM`, and that is the only candidate for the RTC case. For the log level, `LogLevels.Default` replaces `BLANK`. I keep every message text and `LogMsgTypes.Error` as they are.

I am deliberately not restructuring anything. Keeping the `TryGetValue` calls, the nonzero-versus-zero fallback and the string comparisons of the module ID means the only risk is choosing the wrong mapping. The RX and TX branches read the same index both before and after this change. I leave that as it stands for this rename and note it as something worth a separate look, rather than mixing a behaviour change into it.

There is also a comment above `m_equalizerCtl.SetEqualizerData(..., false)` that claims the call fires the parameter-changed handler and realigns the FIR graph, coefficients and simulated response. With the `false` argument, the call probably does not raise `FreqGainValuesChanged`, so those views stay as they are until the points change. I still need to confirm that against the equalizer control. If it holds, I rewrite the comment so nobody relies on a refresh that never happens.

Some edge cases still matter. A zero `SAMPLERATE` value must still fall back to the voice-bandwidth lookup instead of being treated as a rate. A missing `SAMPLERATE` in RTC mode must still collect all RTC rates. A module ID that is neither TX nor RX must leave `devType` as `UNKNOWN`. The NaN coefficient check in the design loop is untouched. Any other FIR files that use the old enum names probably need the same treatment, and I need to search the project for them.

A test should fix the mapping in place. In a non-RTC mode, `MODULE` set to 0x00010EE9 gives TX and "TX_VOICE_FIR", and 0x00010EEA gives RX and "RX_VOICE_FIR". A nonzero `SAMPLERATE` is used directly, while a zero value routes `VOICE_BANDWIDTH` through the voice-rate lookup. In `CM_RTCRTM` mode, an absent `SAMPLERATE` yields the collected RTC rates. Beyond that, the whole plugin set should build together.